Calls to ConfigLog.Write across the configuration handlers pass the change kind as a bare number (1, 2 or 3). You cannot tell whether an entry means added, altered or deleted without knowing the convention, and a wrong number slips through easily. Every call site should state the kind of change by a readable name. Logged values and messages must stay exactly as they are.

In this translations handler, the updatelanguage case, the defaultlanguage case and savetranslation each call ConfigLog.Write with a literal 1. The message texts say "Altered …", so 1 evidently means an update. Elsewhere the same convention holds: 2 goes with "Added …" messages and 3 with "Deleted …". The numbers carry meaning but have no names, so readers and later callers have to work out the mapping from the message wording. I'll replace each literal with a cast from a ChangeType member in GARTATRO.Enums (updated here; added and deleted in other handlers) and import that namespace.

I'm keeping the int parameter on ConfigLog.Write and casting at each call rather than changing its signature. That way the stored values, and anything that reads the log, stay untouched, and every other caller, including the overload that takes original and new values, keeps compiling. The enum members must keep the exact values 1, 2 and 3 for the mapping to stay the same. That is worth pinning in a test that asserts each member's integer value, so a later reordering of the enum can't silently change what gets logged. The other handlers that write config log entries need the same treatment. Any remaining literal calls are probably still around and need a search.